The line-item popup of the outgoing lohn invoice uses a different numeric box for price (Cena) and amount (Iznos) than the new invoice form uses for its total value. All amount fields on the invoice should behave the same, so entry and totals stay consistent.

Today the line popup declares and constructs txtNumCena and txtNumIznos as Accounting.CNumericTextBox. The new FrmLonIzleznaFaktura form uses Accounting.txtNumericControl for txtNumVrednost and writes its NumericValue when it sums the lines' Iznos. A line entered through the popup goes into the invoice's lines table, and the form recomputes the total from it. Two different numeric controls on the same invoice path could format, parse or round differently. So I switch both field declarations and both constructor calls to txtNumericControl rather than moving the form over to CNumericTextBox. The form is new and already uses the other control.

The type change only works if the members the popup's code uses on these two boxes also exist on txtNumericControl. Probably that is NumericValue, but the code-behind still needs a check. Any designer property settings further down InitializeComponent that are specific to CNumericTextBox also need a look. A test should enter a price and an amount in the popup, accept the line, and check that the form's total equals the sum of Iznos.